In the debug window action view model, the private delegate that decides whether an action is available has a name that reads like the backing field of the `IsAvailable` property. This is confusing and can clash with generated code. The delegate needs a distinct name, and availability behaviour must stay the same.

`DebugWindowActionViewModel` derives from `ObservableObject` and is partial. It stores the constructor's `isAvailable` delegate in a private readonly field called `_isAvailable`. `RefreshAvailable` calls that delegate with the `PlaceholderDebugWindowViewModel` and writes the result to `IsAvailable`. Under the MVVM toolkit's naming convention, a field named `_isAvailable` is the usual backing field for an `IsAvailable` property. Here that name holds a `Func` rather than a bool. The class is probably relying on an observable-property backing field for `IsAvailable`. If so, the two names collide, or at least a reader can mistake which member is the state and which is the predicate. I still need to check how `IsAvailable` is declared.

I'll rename only the delegate field, to `_availability`, and leave the `isAvailable` constructor parameter unchanged. The parameter has a different naming scope and may be passed by name from callers, so renaming it would spread the change. The field is private, so nothing outside this class changes. A test should confirm that `RefreshAvailable` still sets `IsAvailable` to the delegate's result for both true and false.